When two players reach the escape hallway, the end-of-game fade and achievement logic misbehaves. If both players enter, the fade is scheduled once per entry, so it can fire twice. And if one player steps back out while the other is still inside, the trigger loses track of who is in the hallway. The achievement check can then hit a null player and fail. The fade should start once, timed from the first arrival. The achievement check should always act on a player who is actually still in the area.

Right now OnTriggerEnter calls Invoke("StartFading", fadeDelay) for every Player that enters, so a second entrant schedules a second StartFading. The trigger also keeps a single `player` field, which holds only the most recent entrant. OnTriggerExit sets it to null whenever any player leaves, even if someone is still inside. FinalAchievementsUnlocked then calls `player.GetComponent<PhotonView>()`, which throws when the last mover has already left. The counter `playersInTrigger` is already correct. The problem is the scheduling and the single reference.

I'll schedule StartFading only when `playersInTrigger <= 0` at the moment of entry, so only the first arrival starts the timer. The cancel on the last exit stays as it is. I'll replace the single reference with a list kept in entry order: add on enter, remove that specific object on exit. The achievement check uses the last element, meaning the most recent entrant still inside. Removing the specific object matters. Nulling everything or popping the tail would forget a player who is still there. The list can be empty if the RPC somehow runs after everyone leaves. The exit path should already cancel the fade when the count drops to zero, but that still needs a look.

For tests, the single-player escape case should add a partner who enters and leaves right away. The achievement must still fire on the original timing with no null failure. The case where both players stay behind should have both enter back to back and still produce exactly one ENDING_STAYED_BEHIND achievement.